The OpenDiscussion test helper builds the path of the fake browser's launch log by appending ".log" to the browser path in four separate places. That repetition makes the helper noisy and lets the spots drift apart when edited. Refer to the log path once, with unchanged behaviour.

OpenDiscussion writes a tiny shell script at a path derived from expectedUrl. The script appends "launched" to "$0.log". The helper then double-clicks the selected item in lstNews and polls for that log file up to 20 times, sleeping 100 ms each time, before reading it back. The log path is spelled out as browser + ".log" in the delete, the loop condition, the existence check and the read. It is purely a readability and consistency issue: if someone changes the suffix in one spot, the wait loop and the read could silently look at different files.

I'll compute the path once into a local right after browser and use it everywhere. A class-level helper method would be overkill for one caller. The string still has to match the "$0.log" the script writes, so the suffix stays ".log". Nothing else needs to change. The existing tests that call OpenDiscussion are what pin the behaviour: each one still expects "launched" for the expected URL, or an empty string when no launch happens.